Printed reports come out with the wrong layout whenever the printer or preview does not run at 600 dpi. The balance-sheet and profit-and-loss charts use a fixed pixel rectangle, so they are mis-sized or misplaced at other resolutions. The row spacing derived from the text font also does not reliably match the printed font height. Separately, the CSV export puts the "Profit (Loss) Current Yr." text above the percentage column instead of that column's own label. Reports should lay out the same on any device, and the export headers should match their columns.

In the print-page handler, `g.PageUnit` is set to Inch, and then `MeasureString("A", mTextFont)` is called. Its height is used directly as `mRowySpace`, on the assumption that the result is already in inches. I want the row height to track the real device font height more dependably. So I will measure with the unit temporarily set to Pixel, restore Inch, and divide by `g.DpiY`. That yields inches from device pixels. The same pattern appears in each report form's print handler, so every copy gets the same edit to keep row spacing consistent across reports.

The chart page switches to Pixel and passes `new Rectangle(300, 500, 6000, 4000)` to `PrintPaint`. Those numbers only make sense on a 600 dpi device. On a preview surface or a lower-resolution printer, that rectangle runs far off the page. I will treat the values as 600 dpi pixels and scale each by `g.DpiX / 600` or `g.DpiY / 600`, then cast to int. At 600 dpi the rectangle stays exactly as before. Elsewhere, the truncation loses less than a pixel. X and Y are scaled separately in case the two DPIs differ. Forms with several charts, such as the income and expense ones, need the same fix in every branch.

In the CSV export, the last header comes from `DacMsgTxt[21, lang]`. The existing comment admits this is the "Profit (Loss) Current Yr." text and not "Percentage". I will switch it to index 25, which is probably the percentage label; that entry needs a check in every language. Tests should pin down three things: the chart rectangle is unchanged at 600 dpi and proportional at another DPI; `mRowySpace` equals the pixel height divided by DpiY; and the final CSV header is the percentage label.